When a user stops a turn while @file mentions are still being expanded, or while the session info is being read to decide permissions and whether the session is temporary, the cancellation escapes as an exception. The turn is not marked cancelled, no "Stopped." notice appears, and the checkpoint and turn are not finished cleanly. Stopping at these points should end the turn the same way a stop does elsewhere.

Right now the runner awaits ExpandFileMentionsAsync without any handling around it, so an OperationCanceledException from that call leaves the method with nothing recorded. Further down, the session lookup has a filter, catch (Exception) when (!ct.IsCancellationRequested), which falls back to treating the session as temporary. Once cancellation has been requested that filter no longer matches, so the exception passes straight through. I won't widen that filter, because treating a stopped turn as "temporary" and carrying on is wrong. The right outcome is a cancelled turn: set result.Cancelled, add a NoticeKind.Cancelled notice reading "Stopped.", and call FinishAsync.

At the session lookup a checkpoint may already exist, so it must go through CompleteCheckpointAsync before finishing. The mention expansion needs only FinishAsync. The partial class that runs the other path has the same session-lookup gap and ends with FinishTurnAsync, so it needs the matching handler. The new catch comes after the filtered one so that a cancellation exception raised while no stop was requested still counts as temporary. A test should cancel the token during mention expansion and during the session read, then check that Cancelled is set, exactly one "Stopped." notice appears, and the checkpoint, when present, is completed.